On printed bills, the local GST breakdown (lines like "On Amt.Rs. … CGST @ 2.5% … SGST @ 2.5% …") currently prints for wholesale-local and distribution-local bills. It should print for outward-services-local bills instead, so that service invoices show their intra-state CGST/SGST split correctly.

In the print routine there is an else-if branch that builds the CGST/SGST summary lines. Its first line is emitted when objSbt.F_TCSG5 is greater than zero: it shows the taxable amount, CGST and SGST at 2.5% each, and their sum. Today the branch is entered only when objSbt.F_BILLTYPE equals F_BILLTYPE_WHOLE_SALE_LOCAL or F_BILLTYPE_DISTRIBUTION_LOCAL. The need is for this split-tax summary to go with the outward-services-local bill type, so I am making F_BILLTYPE_OUTWARD_SERVICES_LOCAL the sole condition.

This intentionally stops wholesale-local and distribution-local bills from entering this branch. They may now fall through to another branch or print no tax summary at all, so I still need to check the earlier and later branches to confirm that is acceptable. The printing code inside the branch stays as it is. I am not widening the condition with an OR, because the request is to move the summary to outward-services-local bills, not to share it with the other two types.

A test should print an outward-services-local bill with F_TCSG5 greater than zero and expect the 2.5% CGST/SGST line. It should also print a wholesale-local bill and confirm that this branch's output no longer appears.